The item-related code in LedgerPanel is hard to follow because its locals and parameters carry one- or two-letter names: `has`, `r`, `rr`, `ro`, `co`, `w`, `s`, `b`, `z`, `c`, `q`, and `i` in SetPrimaryItem. Anyone reading the item picker, the items grid loading, row removal, primary-row handling, item-code validation or the balance calculation has to work out what each variable holds before they can judge the logic. Give these variables descriptive names so the intent is plain and later fixes are easier to review. Behaviour must not change at all: same grid contents, same validation messages, same prompts.

This section of LedgerPanel fills itemPickerGrid and itemsGrid from a reader. It also handles clicks in the picker, making a row primary, removing rows, saving new three-letter item codes, and deriving the balance from the first item row. All of it uses throwaway names. `has` holds trimmed text from several reader columns, which get joined into column 4. `r`, `rr`, and `i` in SetPrimaryItem each mean a row index in itemsGrid. `ro` and `co` are the clicked cell's row and column in the picker. `w` records whether a visible row has already been marked primary. In SaveItemCodes, `s` is the code text, `b` is whether it is valid, `z` counts codes that are non-empty and still editable, and `c` is each character. `c` and `q` in the balance update are the cost and quantity from the first row. Nothing here is a bug. The problem is that a reader has to rebuild these meanings every time.

I'm doing a pure rename: `text`, `row`, `pickerRow`, `column`, `primarySet`, `code`, `valid`, `newCodeCount`, `letter`, `cost`, `quantity`. In itemPickerGrid_CellClick I need two row names, because the code indexes both grids in the same statements. So the picker index becomes `pickerRow` and the target index becomes `row`, which keeps the two apart. I considered pulling the repeated column-append blocks into a helper, or giving the TextLookup calls named constants. I'm leaving both out. They would change structure and enlarge the review, and the aim here is clarity at zero risk. The `count` and `i` loop counters that already read fine also stay.

One structural detail: in ResetPrimaryRow the index is declared before the loop and initialised twice. I can scope it inside the `for` header instead. Nothing after the loop reads it, so moving its declaration changes no behaviour. SetPrimaryItem's parameter goes from `i` to `row`. Callers pass it by position, so that needs no other edits, though a quick search for named-argument calls is worth doing.

Scope matters for the name `row`. It now appears as a local in several methods: the items load loop, the picker click, the make-primary handler, the removal block, and the reset loop. Each is in a separate method, so nothing collides or shadows. In SaveItemCodes, `letter` replaces `c` inside the foreach. That avoids confusion with anything else, and the comparisons against 'A' and 'Z' stay the same. In the balance update, `quantity <= 0` still resets to 1 before dividing, so the guard against division by zero is unchanged.

Nothing else in the file or project has to change, since these are all locals or a parameter. The literal TextLookup ids, column indices, sort calls, and MarkDirty calls stay exactly as they are. I should make sure no rename accidentally touched a column number or a lookup id while editing these dense lines.

For tests, behaviour should be identical, so the check is regression. Loading a ledger with several items should give the same grid values and ordering. Clicking a picker row should copy columns 0, 2, 3 and 5 into the new itemsGrid row. Removing a saved row should hide it, and removing an unsaved row should delete it. Then the first visible row should end up primary. Codes that are not exactly three uppercase letters should still show the same message, and a quantity of zero should still yield cost divided by one.